Two things go wrong with the post-process item control. Constructing it with a null post-process type throws, even though the line just before tolerates null. Each time the control is reloaded, it forwards every processing change to its child visitors once more. Null should simply give type 0 and no input control, and each change should reach each visitor exactly once, however often the control is unloaded and loaded again.

The constructor already tolerates a null arts on the line that sets the type. It then reads PostProcess.Calculator with no null check, so a null arts throws there. Guarding that read with a PostProcess null check leaves InputControl unset and skips the calculator block. The doc comment that currently describes the throw should then say that a null arts gives PostProcessType 0 and no input control. In the Loaded handler, once the ProcessingWindow is found, a fresh lambda is attached to ProcessingChanged every time. Loaded fires again after each unload, so the handlers pile up.

I could add a flag or detach in Unloaded. Removing before adding is simpler and keeps the logic in one place. It works because delegate equality compares target and method. The lambda captures only instance state, processingVisitors through this, so each Loaded builds a delegate equal to the earlier one. If it ever captured a local, the closure object would differ and the removal would silently do nothing. Other controls in the project probably need the same reload guard, and those still need a look. Tests should pin down two things. Constructing with null must not throw and must leave InputControl null. After load, unload and load, a single ProcessingChanged must call each visitor once.